When a report run produces several files, only the first one can be downloaded. The first download request removes the run, so every later request for that run's other files ends in 409 Conflict. The owner should be able to download each file of a run exactly once. A repeated request for the same file should still be refused, and the run should be dropped only after all its files are taken.

Today the download handler takes the lock on `reports`, checks that the caller owns the run, reads `smart = reports[repId]` and removes the run from both `reports` and `reportOwners` right away. The comment says so plainly: only one download request per run id succeeds, even if the run produced several files. The handling is per run, but downloads are per file (`dimf.file_id`). A multi-file run therefore loses all files after the first. Removing the run only when the last file goes out would be enough, but then the same file could be fetched again and again, and nothing tracks which ones went out. So I'll keep a static `HashSet<Guid> downloaded` and guard it with the same `reports` lock. Inside that lock I check that `smart.Find(fileId)` exists and that `downloaded.Add(fileId)` succeeds. Otherwise I throw `KeyNotFoundException`, which ends as 409 like a missing or foreign run.

Once every file of the run is in the set, I remove the run and call `ExceptWith` on its file ids, so the set doesn't grow without bound. A file id that doesn't belong to the run must be refused too. The test should use a generator that writes two files, check that `files` has two entries, download each one with 200 OK, and expect 409 when the last download request is sent again. The existing single-file case must still give 409 on its second request.